RemoveAt on the switch-by-name parameter list can remove the wrong entry. When the same item appears earlier in the list, the earlier copy goes and the one at the requested index stays. RemoveAt(index) should always remove the slot at that index, like a normal IList.

Right now RemoveAt checks the index, fetches the item with getSwitchByNameParam(index), and hands it to Remove. Remove finds the first equal slot, so with duplicates it can delete an earlier position and leave index untouched. That breaks the IList contract, and callers that remove by position while iterating get confusing results. I won't route through Remove or an IndexOf search, because any lookup by value has the same ambiguity. Instead I'll work on the position directly. I save the old item, shift every later slot left by one, null the last slot, and set the count to count - 1.

The native side may not accept the new size. I'll detect that by reading the count back. If it still equals the old count, I shift the values right again, put the saved item back at index, and throw OutOfMemoryException, so a failed removal leaves the list as it was. The sibling list wrappers (switch, state, twist angle, physics values and the generated ones) need the same treatment. A test should use a list with a repeated item, remove the later index, and check that the earlier copy stays, the order is kept and the count drops by one. It should also cover the first and last index.